When the player's lane finder reports a lane index equal to the number of lanes in the town, the road speed lookup does not treat it as "no limit". It reads one element past the end of the lane array. The orchestrator's road speed action should get the user's lane limit when the index is valid, and positive infinity when the lane is unknown or one past the last lane, with no exception. The check also needs a test, so that this boundary stays correct as the traffic code changes.

In TrafficService, the user-lane speed lookup returns float.PositiveInfinity when there is no _tsMainManager or it has no lanes. It then guards laneFound with `laneFound < 0 || laneFound > _tsMainManager.lanes.Length`. The comment beside the guard admits the flaw: laneFound equal to the lane count passes the guard. Execution then reaches `_tsMainManager.lanes[laneFound].vehicleType`, which indexes past the end. That case is the off-by-one, not a real lane, so the upper bound has to be `>=`. With that bound the guard returns infinity, the same "no limit" answer used for an unknown lane. I am not adding a separate clamp or try/catch. One exact comparison matches how the method already signals "no limit", and I will reword the comment so it no longer describes the bug.

The edge cases are a negative index, which is already handled, and an index at or beyond the count, which this fixes. An in-range lane that is a bus lane still yields infinity through the vehicleType check that follows. An in-range non-bus lane yields its speed limit. Another service implementation with no traffic probably needs to answer GetUserLaneSpeed with positive infinity too, so callers get the same "no limit" meaning everywhere. That implementation still needs a look.

To test this through the real path, I want the PlayMaker GetRoadSpeed action running inside the orchestrator FSM. StartInTown creates the scene before the test can touch the prefab. I will give it an optional callback that runs after the scenario parameters are validated. The test can then add a roadSpeed FsmFloat variable, a RoadSpeed state holding GetRoadSpeed with modifier 10, and a global transition on the RoadSpeed event. Existing callers pass nothing and behave as before.

The test runs a few frames and finds the cloned OrchestratorFsm. It sets the first lane's localizedMaxSpeed to 50 and its vehicleType to Light, so it is not a bus lane. It then drives the PlayerFinder on the resolved TrafficService directly. With laneFound set to 0, sending RoadSpeed should leave roadSpeed at 60, the limit of 50 with the modifier of 10. With laneFound set to 2, which is the lane count for this two-lane town, it should leave roadSpeed at positive infinity. The second assertion pins the fixed bound, and the first shows the in-range path still returns the lane limit.